When the market options are shown or hidden, today only an internal visibility flag changes and nothing plays on screen. The entries should animate in and out one after another on enter and exit, so that players actually see the market appear and disappear.

Right now MarketUI's Enter and Exit just guard against a repeated call in the same direction and then set `visible` to true or false. Exit also logs the time. Nothing plays, so the market's arrival and departure have no visual cue. I want each direction to run a coroutine that steps through the entries in turn: EnterGradually from Enter and ExitGradually from Exit. I'll start them with StartCoroutine right after the flag flips, so the early-return guard still keeps the same animation from running twice. I'll also update the header comment to describe the animation.

One edge case: a quick Enter then Exit could leave both coroutines running at once. I'm not adding cancellation now, but the overlap probably needs a look. CleanupPhase now goes into ShiftMarket after the camera move instead of DiscardCards, so the market animation probably ties into that flow. A test should check that each direction animates once per real state change.